The memory-reporting methods convert between kilobytes, bytes and megabytes using raw literals that are written differently from place to place (1024, 1048576, 1024 * 1024). This is easy to misread and easy to get wrong. The conversions should use one consistent definition, and the reported values must stay exactly the same.

Today the available-memory method multiplies WMI's FreePhysicalMemory (in KB) by 1024 and divides the byte count by 1048576. The physical-memory method also divides by 1048576. The private working-set method divides the performance counter's NextValue() by (1024 * 1024). These are the same two factors spelled three ways. I want named kilobyte and megabyte divisors used in every one of these spots, so a reader sees one definition and the units stay obvious. The comments with worked examples, such as 4194304 KB becoming 4096 MB, can stay as they are.

The constants' types matter. They need to be integral, ideally long. That keeps the KB-to-bytes product in 64-bit arithmetic and keeps the byte-to-MB division truncating, as the comment promises. A floating-point constant would change that division's result type and break the long returns. For the counter path, NextValue() is a float, so dividing stays floating-point before Convert.ToInt64 rounds, the same as now. I still need to check where the constants are declared and that their values are 1024 and 1048576. A test should pin the examples: 4194304 KB gives 4096 MB, and a byte count just under a megabyte boundary still truncates down.